The enemy's audio setup loads each sound clip into a throwaway local variable, named only `clip` and `clipy`, before assigning it. This makes a short initializer noisier than it needs to be. It should be tidied so each source gets its clip directly, with playback behaviour unchanged.

In MovingEnemy's setup, I add a fresh AudioSource for `sfx_kill` and another for `sfx_endgame`. Each clip is loaded through `Resources.Load` ("songs/zombdie" and "songs/gameover"), cast to AudioClip, and held in a local, `clip` or `clipy`, that is used once. The names carry no meaning, and `clipy` is unclear. Folding each cast load straight into the `.clip` assignment removes them. It also keeps the existing loop settings and the `Stop()` on the game-over source exactly as they are.

I'm not switching to the generic `Resources.Load<AudioClip>` here, so the behaviour stays the same. A missing asset or a type mismatch still behaves as before. The abstract MovingObject sets up `sfx_atack` and `sfx_atack2` the same way, so I'm making the same change there for consistency. There's no logic change, so I'm not adding a test. A quick play-through should confirm the kill sound plays once and the game-over sound still loops.